The method that appends a new row after a given row index builds that row in a confusing way. It creates a row, throws it away when a template row is supplied, and hides the "no template" case inside a loop condition. I want this logic to read clearly while every inserted row stays exactly the same as today.

Today the method always creates an empty `Row` with its `RowIndex` set to the previous row's index plus one. When `template` is non-null it then discards that row, deep-clones the template, and assigns the same `RowIndex` again. Next it rewrites each `CellReference` to keep the column letters and use the new row number. The 16 empty cells are added by a `for` loop whose condition includes `template == null`, so that loop is really a conditional. The results are correct, but it is hard to see which branch produces which row.

I'll pick the starting row in one place, either a fresh `Row` or a deep clone of the template. I'll set `RowIndex` once, then use a plain if/else. The template branch rewrites the cell references, and the else branch appends the 16 empty `Cell`s. I'm keeping behaviour identical, including cells whose `CellReference` is null being skipped and the lookup of the previous row with `First()`. Tests should confirm two things. With a template, the appended row is a styled clone with the right `RowIndex` and updated references. Without one, it has exactly 16 empty cells.